The master-record entity in VeldeTix.EntityObjects, along with its business and data-access classes, has an unclear name (CLS_QuanoliagMaestra_Info, CLS_QuanoliagMaestra_BAL, CLS_QuanoliagMaestra_DAL). It does not match the gMaestra naming used everywhere else, such as CLS_gMaestraBAL, m_gMaestraList and FieldsMaestra. One form already works around this with a local alias called CLS_gMaestraInfo. The entity and its companions should carry that consistent gMaestra name throughout the solution, so the code reads uniformly and no per-file workaround is needed. Behaviour must not change.

Today the form xANC110012 declares its current, cancelled and combined lists as List<CLS_QuanoliagMaestra_Info>. Its ToCurrency helper takes that type, and both settings blocks build FieldsMaestra from CLS_QuanoliagMaestra_Info.FieldNames. Another form hides the name behind a using alias that maps CLS_gMaestraInfo onto the entity. Another form calls CLS_QuanoliagMaestra_BAL.GetEntityObjectsbyMesAño2, and a data-layer method spells the type out in full. The name is inconsistent with its neighbours, and the alias shows that people already prefer CLS_gMaestraInfo.

I could spread the alias to every file, but an alias is per file and hides the real type, so I would rather rename the type itself. The nested FieldNames class moves with it. The BAL and DAL become CLS_gMaestra_BAL and CLS_gMaestra_DAL. The BAL's field and property types and its constructor follow, and its local variable in the loading form becomes gMaestraBAL. I must keep the underscore in CLS_gMaestra_BAL, because CLS_gMaestraBAL and CLS_gMaestraSAT_BAL already exist as separate classes used by the settings object. The alias has to go: once the real type carries that name, the alias would point at a type that no longer exists and clash with it. The settings property type and the fully qualified parameter in GetNCDtByUUIDsCalculado need updating as well.

One quiet risk is the `as List<...>` casts on resultado["VIGENTES_LIST"] and ["CANCELADOS_LIST"]. Those lists probably come from another producer. If it were left on a different type, the cast would give null silently instead of failing to compile, so the producer still needs a look. Anything that refers to these types by string name also deserves a search. A check should confirm that the whole solution builds. It should also confirm that loading a month still fills the current and cancelled lists, and that ToCurrency returns the same values as before.